When a bot is pushed into a trap and dies, the kill is credited to the pusher, but the victim team recorded with that kill is the pusher's own team rather than the dead bot's. The victim team should be the bot's team, so trap kills score like any other kill.

When a bot dies in a trap, BotController looks up the pusher. Whether the pusher is a Player or another Bot, it calls UpdateKillCount(1, ...) on that controller. As the victim team it passes the pusher's own teamNumber, read back from the pusher's controller. The comment even states this, but it is wrong. The victim is this bot, so its teamNumber field is the right value. The pusher's team probably causes UpdateKillCount to treat the kill as a same-team or otherwise miscounted kill. That would mean a melee push into spikes does not score. The fix is to pass teamNumber in both branches and correct the comment.

I still need to read UpdateKillCount in PlayerController and BotController, and any same-team checks, to confirm how the victim team is used. A test should start a melee match with a player and bots. It waits until a bot is no longer invulnerable, pushes it with Player 0, and sends OnTriggerStay with a dangerous LevelTrap's collider. It then asserts that characterScores[0] equals 1.